The editor example can only act on the file that is active when the actions start, so there is no way to follow what happens when the user moves to another open file of the script by clicking its tab. Wanted: an action that makes the view of another open script file active, as a tab click does, and then reports what the parser found in that file and what the error pad lists.

Right now EditorActions walks the command-line arguments and sends caret moves, typing, selection, Ctrl+Space, Ctrl+Shift+Space and hovers to the editor it was given. Any argument it does not recognise is skipped. ScriptHost prints the parse state of the active file and the error pad once, before handing over, and its Print is private and the error pad loop is inline. So I make Print public and move the pad listing into a public PrintErrorPad. That way the new switch action reuses the same output instead of copying it. To find the view I resolve the value against the directory of editor.FileName, since the script's files sit beside the active one. I then take FileService.GetOpenedFile(...)?.CurrentView. Setting WorkbenchSingleton.Workbench.ActiveViewContent is what a tab click does, so it should set off the same activation path and not just open a file again.

The edge case is a name that is not open, or not a file at all. The null-conditional gives a null view, and in that case I print "Switch to X: not open" and go on with the other actions rather than fail. One thing still needs a look: later actions keep using the original editor variable, not the newly active one. A test should check that switching to an open file prints its parse summary and the pad, and that an unopened name prints "not open" and goes on.